Date boxes that expect Persian (Jalali) dates are being filled with Gregorian text in the culture's short date format, both when a form opens and when a missing date falls back to the default. Users see a wrong or unparseable date. Every form should show Persian dates consistently.

Right now the masked date fields are filled with `ToShortDateString()`. That writes a Gregorian date laid out by the current culture. Nothing here converts to the Persian calendar. So `mskDate` shows the wrong calendar, and probably the wrong layout for the mask, both on load and in the fallback branch where `dateEntered` is false and `documentDate` becomes `clsPublic.DefaultInputDate.Date`. The project already has `clsPublic.ConvertEnglishDateToPersianDate`, so I route every one of these assignments through it rather than adding a culture or calendar setting that could affect other formatting. The same pattern shows up in the deposit, check-entry, check-spec and account-edit forms, and they need the same fix. One of them also sets `English_Date` next to `Text`. I will leave that as it is. I keep `documentDate` itself as a `DateTime`; only the displayed text changes.

While I am in the till list, the `CashName` title check uses `string.IsNullOrWhiteSpace`. That query probably runs through a provider that cannot translate that call. A null-coalesce, trim and empty-compare keeps the intent of falling back to "صندوق" for a null or blank name. A test should check that the default date and the fallback date display as Persian. It should also check that a till with a null or blank name is titled "صندوق".